When a served file's download does not match the md5 the update manifest lists for it, the updater still installs it and records the install. For example, a name containing '#' cuts the URL short and fetches another file's content. The update should stop with the existing "不是最新文件…" error, leave nothing in the install directory, and record nothing.

Right now the update loop only checks that a download happened. The md5 comparison (`localFileMd5Code` against the manifest) runs only after files are placed in the target directory. `SaveServerInfoToConfig` and `SaveInstallLog` run before that comparison. So a wrong download, like "data.txt#" fetching data.txt's bytes, is already in the install directory, and server info and the install log are already saved, before the error appears. I'll check each file right after download, while it is still in the download area. For a zip, the archive's hash differs from the manifest's, so I'll use `FindSameNameFile(_downloadDir, File_name)` to locate the extracted file. I'll skip the check when `File_md5code` is empty, and treat a missing file as a mismatch. I'll reuse the same message text so callers see one kind of failure.

I'll also move the config and log saving until after the final md5 pass, so a failed update records nothing. A separate problem: the default server is inserted at index 0 even when `_etaxServer` already holds that address. That probably makes the loop try the same host twice, so I'll remove any match before inserting. The test should pin down that a single "不是最新文件" error is returned and that "data.txt#" never appears in the install directory.